The feature-filter settings UI no longer builds. It refers to ComparisonMode members by names (Greater, GreaterEquals, Equals, LowerEquals, Lower) that do not match the enum's current member names. The comparison dropdown should use the current names and still offer the same choices in the same order.

This method builds the ComparisonItem list for the comparison combo. It offers greater, greater-or-equal, equal, less-or-equal and less, and adds more items when withRange is set. It names those modes Greater, GreaterEquals, Equals, LowerEquals and Lower. The enum probably now uses GreatherThan, GreaterEqualThan, EqualTo, LessEqualThan and LessThan, so this code no longer compiles. The part editor has the same problem: it uses RangeMode, RangeModeNot and EqualMode, where the enum now has InRange, NotInRange and EqualTo. It also uses old FeatureFilterMode names, where the enum now has SingleFeature, Ratio, Type and Tag.

I only map each old member to its current one and keep the list order as it is. GreatherThan is spelled oddly, but I use it because it must match the enum exactly. Correcting the spelling would mean changing the enum, which is out of scope here. I still need to check that the range items in the withRange branch use InRange and NotInRange. A test should pin down the count and order of the items, with and without the range items.